The respawn helper component in GameBase still reaches the gameplay layer through the level's public `mf` field. It uses that field to get the start point manager, the ticket guard's start point index, the super (invulnerability) time and the respawn delay. Elsewhere the codebase is moving to a single accessor on the level for the gameplay object. This file is one of the places that still uses the old field. All four lookups should go through the accessor the rest of the project now uses, and the existing null-guard behaviour and default return values should stay the same.

Each of the four private helpers walks the same chain: `GetOwnerPawn()`, then `GameLevel`, then `GameLevel.mf`. Each returns a default when any link is null. The start point list returns null, the start point index returns 0, super time returns 0f, and respawn time returns 1f. Otherwise each calls into `mf`: `StartPointManager.GetList` with the pawn's `mCampIndex`, `TicketGuard.StartPointIndex`, `GetSuperTime`, or `GetRespawnTime`, with 1f added to the last. The problem is not the logic. The problem is that `mf` is a raw field, and other code is being moved onto `GetGamePlay()` calls on the level. Other files already make the same kind of move: NavMeshManager lookups, `FireDamage`, and `GamePlayDBCache` access that used to go through `GetOrCreate()`, `GetInstance()`, `GetPawnManager()`, `Singleton` or `Instance`.

I'll swap `mf` for `GameLevel.GetGamePlay()` at every use. I'll keep the same null checks and return values, so callers see no change in behaviour. I could cache the result in a local once per method, which would avoid calling the accessor repeatedly. That is tidier, but the other files here use direct inline calls, so I'll match them for a mechanical, reviewable change. Whether `GetGamePlay()` does any work beyond returning a reference still needs a look. If it does more, caching becomes worth doing.

There is a small oddity. `GetSuperTime` and the respawn-time helper check `mf == null` twice in a row. After the swap that becomes a doubled `GetGamePlay() == null` check. It is harmless, and I'll leave it as it is rather than widen the change. Any other readers or writers of `mf` elsewhere in the project probably need the same treatment before the field can be retired. I should search for remaining uses.

A test should pin down the defaults and the values passed through. With a null owner pawn, null level, or null gameplay, the helpers should return null, 0, 0f and 1f respectively. With a null StartPointManager or TicketGuard, the first two helpers should return null and 0. With a populated gameplay, the values should match what the gameplay object reports, and the respawn time should be offset by 1f.